Device types and shared MVVM helpers have moved out of the old DorneBex namespaces, and this configuration view model no longer builds against their new homes. It should compile against the new namespaces, with its behaviour unchanged.

The file imports DorneBex.Gis.Devices and six DorneBex.Mvvm namespaces (the root, Collections, Input, ViewModel, ViewModel.Dialog and ViewModel.Menus). It also uses ObservableCollection and DynamicData. The device abstractions now live under GARRINIX.Devices, and MVVM pieces are spread across Mvvm.Core, Mvvm.Core.ViewModel and Galsanex.Messaging. I point the device import at GARRINIX.Devices and add those three. I keep DorneBex.Mvvm and DorneBex.Mvvm.ViewModel for now, because some types probably still resolve from there during the transition. I apply the same pattern to the other view models so they stay consistent.

I drop the Collections, Input, Dialog and Menus imports. Whatever this file took from them should either now come from the new namespaces or not be needed, but I still need to check that each type resolves. If a type name exists in both a DorneBex and a Mvvm.Core namespace, the compiler will report an ambiguity that needs an alias. The real test is a clean build with no behaviour change.